Callers across the sync code refer to sync directions by other names, such as Both, Export, Import and None, that the Direction enum does not define. This breaks the build or forces awkward translation. The enum should accept these spellings as names for its existing directions, with no new values.

The Direction enum now has four members. Bidirectional is pinned to 0, and LocalOverwritesTarget, TargetOverwritesLocal and NotSyncing follow it with implicit values. Code that uses other spellings for these four directions has nothing to bind to. That includes names like SourceOverwritesTarget, Import, Export, NoSync or Sync. I could rename callers one by one, but I would rather keep every spelling valid. So I add aliases, each set equal to its canonical member. That adds no new underlying values, and switches and registry mapping such as the NextSync reader keep working on the original four.

One edge case matters. Enum.GetNames will now report several names per value. Which name ToString picks for a shared value isn't specified, so anything that prints or parses direction names probably needs a look. A test should check that each alias equals its canonical member and that the four canonical values are unchanged.